In GameManager411, calculateBtnClicked reads two known points and two angles and passes them to the forward-intersection routine. Its local names are misspelled: the validity flag is "isVaild", the coordinates are "tmepX1", "tmepY1", "tmepX2" and "tmepY2", and the angles are "firstApha" and "secondApha". These typos make the method harder to read, search and review next to the well-named calls around it. Please correct the spellings and give the coordinate locals plain, meaningful names. Behaviour must stay exactly the same: the same inputs read, the same fallback to zero, and the same alert and result.

At present calculateBtnClicked parses items[1] and items[2] into the first known point and items[8] and items[9] into the second, building each with new Coordinate(..., true). It then gets two angles. In sexagesimal mode it reads items[5] and items[12] through getSexagesimalValues and Sexagesimal2Decimal. Otherwise it uses double.TryParse on items[4] and items[11]. Any failed parse sets the value to 0 and clears a validity flag. A cleared flag shows the "有参数格式错误" alert, and the values then go to IntersectLocation.ForwardIntersect. The logic is sound. The trouble is only in the local names: "isVaild", "tmep*" and "*Apha" are misspellings, and they make the method look careless and harder to grep. Someone searching for "alpha" or "isValid" would miss these spots.

I'll do a pure rename. isVaild becomes isValid and the angles become firstAlpha and secondAlpha. For the coordinates, fixing "tmep" to "temp" would still leave a vague prefix. These variables are simply the x and y of the two known points, so x1, y1, x2 and y2 fit the comment about point one and point two better. I'm deliberately not touching structure. The four near-identical TryParse blocks invite a helper, but that would turn a naming cleanup into a behavioural refactor, and it would be harder to confirm as equivalent. I'm also leaving the sexagesimal branch's lack of error flagging as it is, along with the item indices.

The edge cases are about keeping every branch the same. Each renamed variable must still be definitely assigned on every path, so the compiler stays satisfied. In sexagesimal mode the angle is set inside the if branch. In decimal mode TryParse's out parameter assigns it, and the else-if only overwrites it with 0 on failure. Renaming the out targets together with their declarations keeps that intact. I need to be sure no occurrence is left behind. That means the declarations, the out arguments, the zero fallbacks, the isValid guard, and the ForwardIntersect call all change together. Otherwise the build breaks or, worse, a stray name picks up an unrelated field. So I'll also check that the class has no field called x1, y1, x2, y2, isValid, firstAlpha or secondAlpha that the new locals could shadow.

Nothing outside the method should need changes. These are locals, and no other file changes with this one. The display code below still uses result, whose name stays the same. If the same misspellings appear in sibling managers, they would be worth a separate pass, but that is outside this task.

A test should pin down behaviour before and after. Valid decimal inputs for both points and angles should give the same ForwardIntersect coordinate as before. A non-numeric entry in any of items 1, 2, 8, 9, 4 or 11 should still fall back to 0 and trigger the alert. With the sexagesimal setting on, values from items 5 and 12 should be converted and used without raising the alert.